The purchase-invoice menu item opens the invoice screen without the menu item's caption as its window title. Next to open sale and return invoices, the user cannot tell which window is the purchase one. The purchase window should carry the same title as the menu item that opened it.

Today CMDPurchaseInvoice_ItemClick passes OpenChild a factory that only builds new InvoiceForm(InvoiceTypeItems.PurchaseInvoice). So the window's Text is whatever the form gives itself, probably the generic invoice caption. Sale, purchase and return windows can therefore look alike. The simplest fix is to set Text = e.Item.Caption in an object initializer inside the factory lambda, which already has e. That reuses the label the user just clicked. I prefer it to mapping invoice types to titles inside InvoiceForm, which would duplicate the caption strings.

I still need to check that nothing in InvoiceForm's load or NewDoc resets Text after construction, and how OpenChild names the child. The test looks children up by Name equal to the item name, so I assume OpenChild sets it from e. The wider invoice work goes with this change: the purchase save branch and the return's lookup of the sale invoice. A test should click CMDPurchaseInvoice, find the MDI child, and assert its Text is "فاکتور خرید". It should check the sale ("فاکتور") and return ("فاکتور برگشتی") items the same way, then save each invoice.